If the bonus-bullet video is watched just as the last bird of a wave dies, the wave-cleared window that follows is wrong. It should still report and give that wave's own bullet amount, on top of the video's ten, and Continue should still start the next wave.

When the video reward arrives, the handler sets `bulletsAdded` to 10, starts `BulletsAddAni`, and leaves it at 10. The wave-cleared window reads that same field, so a window opening afterwards would claim and give 10 instead of the wave's amount. The handler also sets `waveOngoing = true` every time, and starts `ContinueWavePressed` whenever `!waveOngoing`. When the wave has just ended but its window has not opened yet, that probably confuses the wave-over flow: it could skip the cleared window or start the next wave too early. Since `BulletsAddAni` reads `bulletsAdded` as it starts, I can save the wave's value, set 10, start the coroutine, and put the value back at once. I would rather do that than give the advert its own field, which would touch the coroutine. I will only auto-continue, and only set `waveOngoing`, when `WindowWaveOver` is actually showing, so the flag is not forced true otherwise.

The test plays into wave 4 and marks the last bird killed before the ad is handled. It then checks that the count shows 10 bullets, the no-bullets window is closed and timeScale is 1. It also checks the title "WAVE 4 CLEARED!" and "12 BULLETS ADDED.", then 22 bullets once the animation ends, and "WAVE 5" after clicking Continue. The doc comment on `bulletsAdded` needs updating too.